Two things are wrong in the main portal window. Once the title block has been drawn, the logo bitmaps in the installation folder stay locked by the running program, so they cannot be replaced, renamed or deleted until it exits. The report class locks its logos the same way. Separately, moving the mouse over the main drawing does nothing: the hover behaviour is meant to give focus to the drawing area and note that the pointer is over it, and on leaving it clears that note. Both should work as intended.

In the title-block drawing code, LogoAM.bmp and LogoELNEVIK.bmp are loaded with Bitmap.FromFile. GDI+ keeps the file open for as long as the Image lives, and these images are never disposed, so the files stay locked. The images are also loaded again on each draw. I want the decoded image to own nothing on disk, so I read the bytes with IO.File.ReadAllBytes and decode them through Bitmap.FromStream over a MemoryStream. The stream has to stay alive for the image's lifetime, so I don't wrap it in a Using block. An unreferenced MemoryStream holds no OS handle, so leaving it alone is harmless. A missing file still throws, now from ReadAllBytes, so I update the comment to say that. The report class uses Image.FromFile for LogoAM and LogoCTICM as field initialisers, and it gets the same treatment.

img_Main_MouseEnter and img_Main_MouseLeave have no Handles clause, and their doc comment says they only run if attached with AddHandler. Evidently they never run. I add Handles img_Main.MouseEnter and Handles img_Main.MouseLeave, and I drop the now-false summary. I still need to check the project for any AddHandler on these events. If one exists, the handler would fire twice, so I would remove it.

A test, run after the program environment is started the way Sub Main does it, should draw the title block and then check that the logo files can be overwritten or deleted. It should also check that a report object can be built without holding its logos open. For the hover, raising MouseEnter on img_Main should set lMouseEnter to True and MouseLeave should set it back to False, with both skipped while panel_Avancement is visible.